The router search and the follow-up query for name, location and firmware are hard to read because their locals have names that say nothing about what they hold. One string variable carries the serial number from the discovery reply. An integer carries the reason length. In the other method a string holds whatever the router answered over HTTP. The search method also declares a list that seems unused. I want these locals named for what they contain and the dead declaration gone. Behaviour must not change: the same rows, columns and retry handling as today.

In the router search method, the discovery reply is read byte by byte with `intIndex`. One byte is read into `intIntValueStringLength` and then used twice. It bounds the copy into the 25-byte `buffer`, and it is part of the check that skips replies whose reason does not fit the buffer or the frame. The buffer is decoded into `strString`, cut to its first 10 characters, and placed in the fourth column of the new `ListViewItem` next to IP, mask and MAC. So `strString` is the serial number and `intIntValueStringLength` is the reason length. Neither name says so, and a comment sitting right beside them already calls the byte "reason length". I'm renaming them to `strSerialNo` and `intReasonLength`.

`intIntValue` is a different case. It is reused as a scratch holder for several bytes that are only read to move the index forward, such as the block-length bytes. A single descriptive name would be wrong for it, so it stays as it is. The `List<byte[]> list` declared among the WinPcap vars probably has no reader. I still need to confirm that nothing else in the method touches `list` before I delete it. The compiler will flag any leftover use, so removing it carries little risk.

In `GetRouterName_Location_Firmware`, `strString` holds each reply from `functions.GetRouterConfigurationDataByHTTP` in turn: system_name, then system_location, then fwversion. It is compared against the refusal text "no access (no default password)". I'm calling it `strReceivedValue` because it is the raw answer, whichever parameter was asked for. I considered one variable per parameter. That would change how the refusal text flows into column 4 and then, per the comment, into columns 5 and 6 after the loop, so I'm keeping a single variable. The method already has a local `strSerialno`. That sits in a different method from the new `strSerialNo`, so the two do not collide. The similar spelling is something to keep in mind when reading both.

The rename has to reach every use, including any outside the hunks I'm thinking about. The comment says the refusal text is compared "here and again after the loop". Any reference to the old `strString` in that post-loop check, or in the copy of the refusal text into columns 5 and 6, must change too, or the method won't compile. The literal comparison string itself stays exactly as it is, because it has to match what `GetRouterConfigurationDataByHTTP` returns. I'll also search for any other use of `intIntValueStringLength` and `strString` in the search method.

Behaviour should stay identical. The skip condition compares the reason length against `buffer.Length` and against `intIndex + length + 10 > packet.Data.Length` exactly as before. The copy loop runs to the same bound. `Substring(0, 10)` still works on a 25-character decoded string, so a reason shorter than 10 bytes still leaves NUL characters in the serial. That quirk is worth noting, but it is outside the scope of a rename. Each row is still built with seven sub-items, the last three empty, because other code indexes sub-items 4 to 6 directly.

Because this is a pure refactor, any test should pin down the observable output rather than the names. A well-formed reply should produce one row with IP, mask, MAC and a 10-character serial in the expected columns. A reason length above 25, or a frame too short for reason plus 10 bytes, should produce no row. For the HTTP step, a refused login should leave the refusal text in column 4. A successful login should fill columns 4, 5 and 6 with the three returned values.